The WAV header check reads the format tag into a variable named `LittleEndian`. The name describes the byte order, not what the value means, so the tag comparisons are confusing to read. The variable should be named after what it holds, with no change in behaviour.

Right now the code reads a UInt16 from `binary_reader` into `LittleEndian` and then reads `channel_num`. It returns `E_STRM_WAV_NOTSUPPORT` in two cases: when the tag is 0x0001 and the channel count is not 1 or 2, and when the tag is 0xFFFE and the count is below 3 or above 8. The comment above the read already calls the value the format tag. The variable name instead points to the byte order, which has nothing to do with what the field means. I rename it to `format_tag` and leave the read order, constants and branches exactly as they are.

This is a local rename inside one method, so I only need to update its two comparison sites. I should check that nothing else in the method uses the old name. Other files get similar naming cleanups, like the unclear `ziyuuti` loop index becoming `index`. Behaviour does not change, so existing tests should still pass. The useful ones cover mono and stereo for tag 1, three to eight channels for 0xFFFE, and rejection outside those ranges.